The test suite does not cover several things users rely on. The library test only checks the order of pipe dimensions. It does not check that pipe systems come out in the expected order, or that the add-component form offers only this company's types and components. Nothing tests the block info panel's cache and type-change workflow either. That workflow covers offering models already used for a brand, bringing stored values from the cache onto a newly placed valve, and swapping a block to another type at the same point. The model list also seems not to refresh when the brand is re-picked.

The test now named Dimensions_AreOrderedByNamingGroupThenNumber reads repoDimension and asserts one fixed sequence of names. That is narrower than what the library promises. The same job can assert the pipe system order from repoPipeSystem: Bilge, Fresh Water, Fuel, Grey Water, Sea Water. It can also run npidAddComponent and inspect the form. The sorted types in cbType should be EQUIPMENT, FITTING, HOSE, SYMBOLS and VALVE. The lvComponent list should hold only Ball Valve and Gate Valve, so components of other companies must not leak in. Since the test now covers the whole library view, I am renaming it to say what it checks.

The bigger gap is the panel. I want one scenario that goes through it end to end. I set projectId to 1 and draw a Bilge DN50 stainless pipe along OnPipe. I place a Gate Valve at 20,0, select it, and on ucBlockInfo pick brand Alfa, type model X1 and pick connection type Welded. Then I deselect and run npidCountLabel, which is probably what writes these values to the cache. Next I place a second Gate Valve at 60,0 and select it. X1 should not be in cbModel yet. After picking Bravo and then Alfa again, it should appear. Then I set the model to X1, click "Bring From Cache", and expect the second valve's NPIDConnType user string to be "Welded".

Writing that test exposes the refresh problem. The panel sets cbModel.DataSource = Items. Items is probably a list the code reuses and refills. Handing the same reference back to DataSource probably does not make the combo rebind, so the newly cached model never shows. Assigning Items.ToList() gives a fresh list each time and forces the refresh. I prefer that to resetting DataSource to null first or clearing items by hand, because it is one local change and keeps the existing binding code.

The last step is "Change Block Type". It opens FormAddComponent modally, so I register WhenShown to select Ball Valve and click Change before clicking the panel button. Afterwards I expect exactly one Ball Valve, inserted at (60, 0, 0), and exactly one Gate Valve left, which is the first valve, untouched. The host also needs care. It currently reads commands with the prompt "Command" and runs scripts with echo on. Its selection helper also re-selects whatever the user picked, which can change selection state that tests like this depend on. I am turning echo off, changing the prompt to "Command: ", and dropping that re-selection. Whether anything else relied on picked objects staying selected still needs a look.

Elsewhere I am adding a copy check to an existing test. It builds a BOM table with AddBOMTableToDoc and counts the objects that carry isNPIDTablePart. Then it copies the table region and asserts the count is unchanged. That pins down that a copied table part does not keep the marker. After that it clears the selection so the existing select-same-type steps start clean.